The project's sound and music managers are moving away from the old Veltenor naming, and some enum members (the bullet-upgrade powerup type and the coin daily-reward type) are being renamed. Every caller, including the boss-rush boss controller, must follow so the game builds and plays the same sounds and drops as before.

In the boss-rush boss controller, the powerup drop spawns a clone only when the sample is a shield the player lacks, a bullet upgrade while the player's bullets are not maxed, or a double-bullet. On the final kill it stops player shooting, plays the boss-death sound, signals `BossRushComplete` and destroys itself. Both paths name identifiers that are being renamed: the bullet-upgrade `PowerupTypes` member and the Veltenor SFX singleton. Once those types change, this file stops compiling. So I switch to `PowerupTypes.BulletUp` and `SFXManagerFatine_CS.Instance.BossDeath()` with the same logic. I prefer this to keeping an old-named wrapper class, which would leave two managers that could fall out of sync.

The same substitution has to reach every other caller: panels, bombs, player death, daily rewards, `BGMusicFatine_CS`, and `DR_Reward_Type.Coin`. Unity stores enums as integers, so renaming members should not shift serialized values as long as their order stays the same; I still need to check that. I also need to confirm that scenes still resolve the renamed manager scripts. A test should check that a boss-rush victory still plays the death sound, and that a bullet upgrade drops only when bullets are not maxed.